Three problems in the grid helpers. The grid appends an extra empty row whenever the last row holds data, not only when the grid is empty. Column captions containing characters such as brackets, dots or plus signs are read as regular-expression patterns, so matching gives wrong results or throws. When no column is found, moving to the next entry position fails with an out-of-range index instead of wrapping to the next row. Fix all three so data entry behaves predictably.

When AllowAddRows is set, the code adds a row if Rows.Count is 0 or if IsNotEmptyRow reports that the last row has content. The second condition means a fresh blank row is tacked on whenever the last row is filled, which probably duplicates rows that are added elsewhere. I want only an empty grid to get a starting row. The row-numbering branch under ShowNumbers stays as it is. I still need to check whoever relies on the old auto-append, so filled grids still get a new row where one is intended.

ContainsToken uppercases both sides and then calls Regex.IsMatch with the caption as the pattern. A caption like "PRICE (USD)" or "A+B" is therefore treated as regex syntax. It can match the wrong token or throw on an unbalanced bracket. Escaping the key with Regex.Escape keeps the existing partial, case-insensitive substring behaviour while treating the caption as literal text. A plain IndexOf would also work, but escaping is the smallest change. I am updating the comment to say the caption is matched literally.

In the next-position routine, grid.Cols is indexed directly with FindColumnIndex's result. A not-found result is probably negative, and that throws. I will check the index first and use -1 as the position when it is negative. That falls into the existing "position < IntKey" branch, so the cursor wraps to the next row, or back to row 0 on the last row. Tests should cover captions with regex metacharacters, the not-found wrap on middle and last rows, and that a filled grid no longer gains an extra row.